Two Shift-JIS escape decoding loops in the RichCombo code each build a local string, sjis2, that nothing ever reads. It clutters the code and probably triggers an unused-variable warning. It should go, with decoding behaviour left exactly as it is.

In both places where a regex match m2 is handled, the code concatenates m2.Groups[1].Value and m2.Groups[2].Value into sjis2. The bytes2 array is then filled by parsing each group separately with Convert.ToInt32(..., 16), so sjis2 is never used. I could instead rewrite the byte parsing to go through sjis2, but that would change working logic for no benefit. Deleting the two dead declarations is the smallest edit that cannot change output.

Group values are only read, and reading them has no side effects, so dropping the concatenation loses nothing. matchedText2 and matchedLen2 stay. I still need to search the file for any later reference to sjis2 inside either block, which would break the build. A test should confirm that a sample two-byte escape still decodes to the same character in both code paths.